In the wizard, navigating backward from the first step does not behave as it should. The index gets clamped back to 0, so the wizard stays on the first item instead of treating "back from the first step" as a cancel. That is what previous-item navigation does elsewhere. Disposing the wizard can also fail if the item list contains a null entry. Going back past the start should cancel the wizard, and dispose should tolerate null items.

The navigation loop computes newIndex as Math.Max(0, newIndex + direction) on every step. The clamp is only meant for the starting index of -1, where a forward step lands on item 0. But it also applies when stepping back from index 0, so the index can never go negative. The `newIndex < 0` branch never triggers from a backward move, and the wizard just stays on the first item instead of cancelling. I'll apply the clamp only when newIndex is already negative, so the -1 start still resolves to 0. Everywhere else I'll use newIndex + direction directly. When no next item is found and direction is negative, I'll call _completion.TrySetCanceled(), matching what PreviousItemAsync does when it can't go back. Forward overrun keeps its existing else path.

OnDispose calls Dispose on every entry in Items, so a null entry would throw. A null-conditional call fixes that.

Tests should cover:
- a backward step from the first item cancels the completion task;
- the first forward step from -1 still shows item 0;
- disposing with a null item in Items does not throw.